A dialog test that creates drawing files in a temporary folder leaves shared state behind. It changes the global project temp folder without putting it back, and its cleanup can throw if the projects directory is already gone. Later tests should see the original setting, and cleanup should not fail.

The test saves the log contents in `before` and restores them in `finally`. It never saves `DataPaths.projectDirTemp`. The code under test probably sets that static while the test runs, so later tests in the same process inherit a folder that has already been deleted. I'll capture it next to `before`, in the same declaration, and assign it back at the end of the `finally` block. That way the test restores it even after a failing assertion or an exception on the worker thread, as long as none of the cleanup statements before it in `finally` throws.

The cleanup also calls `Directory.EnumerateFileSystemEntries` on the parent of `projectDir` without checking that it exists. If the run never created it, or something else already removed it, the enumeration throws. That error masks the real test failure and skips the remaining cleanup, including the log restore. I'll put the parent path in a local and check `Directory.Exists` before testing whether it is empty and deleting it. I'm not adding a new test; the current test should just pass and leave nothing behind.